The table browser, card viewer and layout code refer to the book connection as `BookDB` and expect to use it directly. They need to create it for a given book file, password and read-only flag, and read the file's path back from it. They also need to check whether books may be opened at all, get an open connection for a batch of commands that closes itself afterwards, find out whether a book asks for a password, and check a login and password. The VistaDB book connection offers none of this today, so that code cannot be built against it.

Today `VistaDBBookConnection` only overrides what `BaseBookDBConnection` asks for. That includes `Init`, `Open`, which returns the `BookObject`, `OpenConnectionOnly`, `OpenConnection` and `IsOpened`, with the file path kept in `ConnectionString`. The UI layer now aliases `BookDB` to this class and `BookSQL` to `BaseBookDBConnection.OpenDBConnection`, and the new core helper `BookSettings` calls `GetBookSql(true)` on it. The missing piece is a small surface on the connection itself. I will not add a separate wrapper type, because the aliases point straight at this class.

I'll keep every member a thin layer over what already exists. The new constructor calls `Init` with empty server and user arguments. A parameterless constructor stays for callers that call `Init` themselves. `FileFullName` returns `ConnectionString`, and the static `IsOk` simply forwards to `License.IsOk`. `GetBookSql(pOpen)` opens the file through `OpenConnectionOnly` only when `pOpen` is set and the connection is not already open. It then returns `OpenConnection()`, so disposing the result should close only what this call opened; I still need to confirm that in the base class. `IsProtectedBook` counts a book as protected when it has an admin authentication entry with a non-empty login.

The edge cases are mostly in `CheckPassword`. If `Open` returns null, it returns false. An unprotected book accepts any password. The login "default", compared case-insensitively, means the admin entry. Any other login is looked up case-insensitively among `Authentication` plus the admin entry. A null password is hashed as an empty string, and the hash is compared with the stored `Password` exactly. The join test already covers the constructor, the read-only reopen and `GetBookSql` around `SaveTableSettings`. I'd also like a test where the copied `Default.esb`, probably unprotected, reports not protected and accepts any password.